The chunk caches report warm-up outcomes under names that don't agree with each other or, probably, with the shared warm-result enum. The in-memory cache says "CachedAlready" for a chunk that is already present and "Miss" for a chunk it has just fetched and stored. The disk cache says "OverBudget" where the in-memory cache says "BudgetExceeded". This likely breaks the build, and calling a successful warm a "Miss" misleads callers. Both caches should use one consistent set of result names that the read-ahead warmer can rely on, with behaviour unchanged.

In the in-memory cache, the warm method returns CachedAlready in three places: when length is zero or negative, and when the chunk key is found, both before and after taking the per-chunk gate. It returns BudgetExceeded when _totalBytes plus a full chunk size would pass MaxChunkCacheBytes, and Failed when the fetch gives null. It returns Miss both when the body is empty (the offset is at or past end of file) and after it stores the fetched chunk. "Miss" reads like "nothing happened", yet it is the success path. The names probably don't match what the enum defines, and the disk cache has its own variant, OverBudget. So I'm settling on AlreadyCached, Warmed, BudgetExceeded and Failed, and using them the same way in both caches.

I'm only renaming here, not changing control flow. The empty-body case still caches nothing, and I keep it reported the same as a real warm, now as Warmed, so the warmer treats end of file as done rather than as an error. I'm rewording the comments at the length check and the empty-body check so they name the new values. The budget check still assumes a full chunk, so a short final chunk can still be refused near the limit, as the existing comment says.

Other work goes with this. The disk cache swaps OverBudget for BudgetExceeded. Its range-fetch call uses named arguments etag and cancellationToken, which need to become ifMatchEtag and ct to match the client's parameter names. I still need to check that anything switching on the old names, such as the warmer or tests, is updated. Tests should pin down the mapping: non-positive length and an already-present chunk give AlreadyCached; a fetched chunk gives Warmed and is then present; an empty body gives Warmed with nothing cached; a full budget gives BudgetExceeded; a null fetch gives Failed.